The hand-written JSON metadata for the protocol models spells out the reflection binding flags in full every time it looks up a constructor or property for attribute providers. This happens for the playlist, search and track load results, the server information and commit models, the track model and others. The spelling varies: some are `global::`-qualified, some are not, and the flag order differs. I want one shared definition of "public or non-public instance member" used everywhere, so the metadata is consistent and easier to maintain. Serialization and attribute lookup should behave exactly as they do today.

Right now every `ConstructorAttributeProviderFactory` and `AttributeProviderFactory` in these metadata files builds its own `BindingFlags` value inline. It passes that value to `GetConstructor` or `GetProperty` on the model type. In this file that covers `PlaylistLoadResultModel`, `SearchLoadResultModel` and `TrackLoadResultModel`: each has a constructor lookup and a lookup for its `Data` property. The constructor lookups use `global::System.Reflection.BindingFlags.Public | NonPublic | Instance`. The property lookups in the same file drop the `global::` prefix and write `System.Reflection.BindingFlags...`. Other files mix these too, and the `TrackModel` one lists the flags as `Instance | Public | NonPublic`. All of them mean the same set of flags. The text just differs from place to place.

The problem is maintenance, not behaviour. The same long expression is copied into every lookup, and it has already drifted in qualification and order. The unqualified `System.Reflection` form also depends on name resolution from inside the `Lavalink4NET.Protocol` namespace. It probably works today, but it could break if a nested namespace or type called `System` ever appeared. One named value removes the drift and the qualification question together.

I plan to refer to a single member, `InstanceMemberBindingFlags`, from every factory. The factories are `static` lambdas, so they can only capture nothing. That means the member has to be a `const` or a static field reachable from the class these lambdas live in. A `const` of type `BindingFlags` suits best, since it is an enum value known at compile time. It probably belongs in the shared partial context class that all these metadata files contribute to, so one definition serves them all. I still need to confirm that every file touched is part of that same partial type. Otherwise the name will not resolve in some of them.

I considered adding a small helper that takes a type and a name and does the lookup. I rejected it because the factories differ in shape: constructors take a parameter type array, properties take a name, return type and empty index array. Some call sites also pass `null` positionally, while others use `binder:` and `modifiers:` named arguments. A helper would hide those differences and change more code than needed. Swapping only the flags argument keeps each call recognisable and leaves everything else as it is. That includes `binder: null`, the `typeof` return types, `Array.Empty<Type>()` and the parameter type arrays.

The main edge case is making sure the shared value really is `Public | NonPublic | Instance`, with nothing more and nothing less. Adding `Static` or leaving out `NonPublic` could make a lookup return null or the wrong member. A wrong lookup would quietly break attribute discovery. Flag order inside the value is irrelevant because it is a bitwise OR. The constructor parameter type arrays and property return types stay the same, so overload resolution is unaffected. Other metadata files outside these hunks that still spell the flags inline probably need the same treatment so no copies remain.

A test should check that, for each affected model, the constructor attribute provider factory returns a non-null `ConstructorInfo` matching the expected parameter types. It should also check that each property attribute provider factory returns the expected `PropertyInfo`, for example `Data`, `BranchName`, `Version`, `BuiltAt` and `CommitInformation`. A round-trip serialization test on the load result models is also worth having. It should confirm that the required `data` property is still enforced and that deserialization through the parameterized constructor still works.